The wishlist and engine-report bridge in Module1 still exposes helpers under short, unclear names such as dgt, dfa and dgq. That makes the tests and callers hard to read. Each helper should be callable under a name that says what it does, for example the download-started notification.

In the wishlist test, a track's download lifecycle is driven through Module1.dgt followed by Module1.NotifyTrackDownloadEnded. The start call has an unclear name, while its partner already has a readable one. The host log then expects "track_DownloadStarted Artist Title short". That expectation makes it clear dgt is the download-started notification. So I'm renaming it NotifyTrackDownloadStarted to pair with NotifyTrackDownloadEnded.

I'm doing this as part of one sweep of the Module1 helpers. dfa/dfb/dfc become OnRipperStopped/OnRipperStarted/AddFailedServer, the dex/dey/dez config getters become GetStopIf…, dfg becomes PlayMp3Buffer, and dgq becomes DestroyTrackPosition. Each new name mirrors the business-logic method it forwards to or the value it reads. The behaviour of every helper stays as it is; only the names change. Every call site has to follow, including EngineReportTests and the destructor that tears down the track position. Other callers of dgt elsewhere probably need the same update. I still need to check for that. The existing assertions on the HostLog lines should keep passing unchanged, which confirms the rename preserved behaviour.